Saving the printer list can destroy the previously saved list. If serialization fails partway through, the file has already been truncated and holds partial data, so the next read finds nothing usable. A failed save should leave the existing file intact, and the failure should be logged.

Right now the save method opens a FileStream with FileMode.Create and only then calls BinaryFormatter.Serialize on it. Create truncates the file immediately. If Serialize throws a SerializationException, for example because the list holds a PrinterData subclass that isn't marked serializable, the catch block returns silently and the finally closes a stream that is empty or half-written. The good data from the last save is gone, and nothing records why.

I'll serialize into a MemoryStream first and open the file only after that succeeds, then copy the buffer across. That keeps the change inside the existing try/finally, and the finally still closes saveFileStream, which stays null when serialization fails. Writing to a temp file and renaming would also work, but it adds file handling this class doesn't need yet. The catch should pass the exception to Logger.Log instead of discarding it. The test should write a valid list, then write a list holding an unserializable PrinterData subclass, and check that the earlier printer can still be read back.